The integration test for an agent-managed document only covers checking in a document that was edited after download, where the user types a comment in the check-in dialog. Check-in of a document that is unchanged since download goes down a different path: the user is asked whether to clear the check-out instead. That path has no test. The test should cover both outcomes in one run, answering each prompt the way a user would, so a regression in either choice is caught. The check-in comment path must keep working as it does today.

Today the test builds metadata from a document URL, saves it, and then writes "edited since the download" to the file. It opens the file, checks it out over HTTP, confirms a second check-out reports "CheckedOut False The workpaper is checked out by Alex", and then calls CheckInDocument. While that runs, a WinForms timer waits for a CheckInCommentForm, fills its only TextBox with "Ready for review", and clicks the button whose DialogResult is OK. The test then expects CheckInDocument to return false, with CheckInRequested set, the comment saved, and ClearCheckOutRequested false. The file is written after the metadata and Downloaded is never set, so the document always looks edited and only that branch runs.

To reach the unchanged branch, the file has to exist with a known download time before the metadata is saved. I will create the directory, write "as downloaded", set metadata.Downloaded to File.GetLastWriteTimeUtc of that file, and only then save. The integration probably compares the file's last-write time with Downloaded to decide which prompt to show, so this should make it see no edits. After that branch, writing "edited" should move the timestamp and send the second check-in down the comment path. If file-time resolution on a fast machine were too coarse, that edit might not register; this still needs a look if the second half ever flakes.

Copying the timer block twice would be noisy, so I will pull out a small helper, User(formType, act). It starts a 300 ms timer, looks through Application.OpenForms for the first form whose type name matches, stops itself, and runs the action. It returns the timer so each step can dispose it in a using block. It matches on the type name string rather than a generic type, so the message box form can be named as "MessageBoxForm" without the test needing a reference to its type. A second helper, Click(form, button), finds the single button whose text, with "&" mnemonics removed, equals the given label, and presses it. That is closer to what a user does than matching on DialogResult. The comment form's button is found by LocalizedResources.CheckIn, which needs the BriroVan.OfficeCommon.Resources.Resources namespace imported. The message box button is found by "Yes".

For the unchanged case the test pins that CheckInDocument returns true, and that the reloaded metadata has ClearCheckOutRequested true and Status equal to FileEventStatus.ClearCheckoutRequest. For the edited case it keeps the old checks: the call returns false, CheckInRequested is true, CheckInComment is "Ready for review", and ClearCheckOutRequested is false. Metadata is reloaded between the two steps so the second set of checks reads fresh state.

The edited step now runs after a clear-check-out request has already been written to the metadata. So asserting ClearCheckOutRequested false afterwards also pins that a real check-in replaces the earlier request rather than leaving both flags set. That is a useful extra guarantee, and if it fails, the production code needs fixing, not the assertion.

The test is renamed to AgentManagedDocument_ChecksOutOverHttp_ChecksInWithACommentOrClearsTheCheckOut. The check-out assertions at the start stay as they are.